When a lobby poll fails even once, for example through a brief network hiccup, the client throws away all local lobby state and stops polling and heartbeating. It does this without raising OnLobbyLeft, even though the player is still in the lobby on the service. Polling should report the error and keep going. A player who inherits host rights should also keep the lobby alive with a heartbeat.

Right now the polling coroutine handles a faulted GetLobbyAsync task by logging it, raising OnLobbyError, then calling CleanupLobby and breaking out. One transient failure therefore wipes _currentLobby and ends both loops, and listeners never hear OnLobbyLeft. The UI ends up believing it is still in a lobby that the client no longer tracks. I'd rather not fix this by having cleanup raise OnLobbyLeft, because the player hasn't actually left. Leaving the lobby on a single failure is the wrong response. So on failure I keep the raise of OnLobbyError and use continue, so the next pass of the loop retries with the cached lobby left as it is.

There is a second gap. The heartbeat only runs if it was started when the lobby was created or joined. If the host leaves and this player gets promoted, nobody sends heartbeats. So after each successful poll I start the heartbeat when IsHost is true and no heartbeat is running. For that check to hold, the heartbeat coroutine has to clear _heartbeatCoroutine when it exits. Otherwise a loop that has finished still looks alive. Tests should cover three things: a failed poll keeps the lobby state and polling carries on, a promoted player begins heartbeating, and no second heartbeat gets started.